When the unknown video is longer than the reference, the match result lacks the extra entry that starts at frame 0 and covers the reference's length. That entry is added today only when the unknown is shorter, which is the wrong case. The result should report it for longer unknowns.

After a match, the code records a start of iMatch and a matched length taken from fUnkown.videoLengthInSeconds, converted to frames with fReference.currentIntervalInMilliSeconds. It then adds a second entry with start 0 and a length taken from fReference.videoLengthInSeconds. That second entry only makes sense when the reference is the shorter of the two, because then the whole reference can sit inside the unknown. The guard tests the opposite. When the unknown is shorter, the code adds a span longer than the unknown itself. When the unknown is longer, it skips the entry that would describe the full reference.

I only flip the comparison to greater-than and reword the comment to match. The body of the branch already computes the right values. When the lengths are equal, the branch is still skipped, as it is now. Tests should cover both directions. When the unknown is longer, the result should hold two entries, and the second should start at 0 with the reference length in frames. When the unknown is shorter, only the first entry should appear.